Creating mountings for a cable tray, or for a list of trays, currently demands a wall argument, even when there is no wall to reference. Callers should be able to call Create with just the tray or trays, and optionally a point.

Both Create overloads take Wall as a required parameter, with only the point optional. The single-tray overload just gathers the segment through GetCableTraySegment and forwards to the list overload. So any caller without a wall has to pass null explicitly. I want wall to default to null in both overloads. I'm also renaming the single-tray parameter to point, since the single-tray overload only forwards it. I am keeping the positional order, so existing positional callers still compile. Any caller that passes pointMounting by name to the single-tray overload breaks, and I need to search for those. I also still need to check whether the list overload body copes with a null wall, not just accepts one.

At the same time I'm tidying the neighbouring helpers into extension methods: Create for a template tray, MoveCableTrays, GetIdsMountings and GetLineCableTraySegment. GetPointsOnLine gets offset = -1 as its default. The SetAccessories call drops its completeConnect: name and passes true positionally, which keeps the same value. A test should call Create(tray) with no wall and no point, and check it runs without throwing. It should also pin down that results with a wall supplied are unchanged.